The `Add` overload that takes a `NorleRio.MyTextBox` casts its own parameter, once to `MyTextBox` and once to `TextBox`, even though it already has that type. This adds noise and hides what is really needed. Please tidy it without changing how popups are registered.

Right now `Add` takes `NorleRio.MyTextBox ctrl`, then casts it back to `NorleRio.MyTextBox` to hook `MyDoubleClick`, and casts it to `TextBox` to read `MaxLength`. The first cast does nothing. The second probably works only because `MyTextBox` derives from `TextBox`. Since the parameter is already typed, I can use `ctrl.MyDoubleClick` and `ctrl.MaxLength` directly. The `TextBox_Popup` handler and the `KeyPopup` arguments stay exactly the same.

One thing to check: if `MyTextBox` hides `MaxLength` with `new`, then calling it on the derived type instead of through `TextBox` would return that member's value. I need to look at the class before I treat this as behaviour-neutral. The overload that omits `callback` calls into this one, so it needs no change. A test should register a box with a known `MaxLength`, raise `MyDoubleClick`, and check that the popup gets that limit.